Permissions on the Gerenciador controllers are a mix of generic function codes and long legacy module codes, and they don't line up with the entities. The Tipo endpoints are a clear case: creating types is gated by a combined consult-and-include function, and reading by a type-specific consult function that exists nowhere else. Each endpoint for Tipo and the other Gerenciador entities should require a permission named for that entity and action, such as including or consulting a Tipo. That way access can be granted per entity and read plainly from the code.

Today TipoController guards CreateTipos with WKFunction.ConsultaInclusao. ReadTipo and ReadTipos are guarded by WKFunction.ConsultaTipo. Sibling controllers use other schemes for the same idea. ProjetoController uses WKFunction.Leitura, SituacaoEquipamentoController uses plain Consulta and Inclusao, and Faixa, Incidencia and the contract controllers cast long Permissao.ADE/FRO codes to int. Nothing ties a permission to the entity it protects, so granting access to types means knowing an odd, unclear function name.

I am moving every Gerenciador controller onto one per-entity set of permissions from Radar.API.Model.Core.Permissions. For Tipo that means TIPO_INCLUSAO on the POST and TIPO_CONSULTA on both GETs. Adding that using directive probably brings a second DomainType into scope, which makes the bare DomainType.Tipo in the constructor ambiguous. So I qualify it as Model.Gerenciador.DomainType.Tipo instead of aliasing the import. That keeps the fix local and matches how the constructor already writes Model.Core.WKBaseParaDados. Faixa, Incidencia and the contract controllers pass the new values with an (int) cast while Tipo passes them bare. I still need to confirm that PermissionAuthorization accepts both forms and resolves them to the same code.

The same swap has to happen in Projeto, SituacaoEquipamento, Faixa, Incidencia, EventoContrato, NotaFiscalContrato and the rest of the Gerenciador controllers. Role and permission data that stored the old function codes will probably need a mapping, or users will lose access. A test should pin that POST on Tipo demands the inclusion permission and that both GETs demand the consultation permission. It should also check that a caller holding only one of them is refused the other action.